When a customer is saved in a foreign currency and the rate dialog opens, the program checks the currency again once the dialog closes. That check never finds a rate, even when one into the base currency is in place for the company. So the user always gets the "Currency … not defined in Company … Transaction is fail." notice, even after entering a valid rate. The check after the dialog closes should look for a rate from that currency into the base currency in the company's rates, and stay silent when one exists.

In XtraFrmCurrency.AddCurrencyOnFly, after the rate dialog closes, the code creates a new clsCurrency and calls IsCurrencyDefined with FromCurrency, AppSetting.CompCode, AppSetting.BranchCode and a date range from today to tomorrow. IsCurrencyDefined takes the target currency before the company. The call therefore uses the company code as the target currency and the branch code as the company. A rate into such a "currency" can never exist, so the check always fails and the not-defined message box always shows.

The fix is to pass the arguments in the order the method expects: FromCurrency, then g_BaseCurrency as the target, then AppSetting.CompCode as the company, with the same date window. The branch code plays no part here, because the rates are held per company. I could instead add an overload or reorder the method's parameters. But other callers probably rely on the current order, and only this call site is wrong. So I fix the call and leave a comment about the parameter order. That is the smallest change, and the clearest.

A test has to account for how the rate gets in. The dialog's own save stores nothing, since clsCurrency.Save is empty. So clicking add-new in the dialog does not supply a rate. The test inserts the rate itself while the dialog is open: a tbCurrencyConvert row from USD to MYR, covering yesterday through 60 days ahead for the current company. The window covers both dates the check uses. I make this an optional flag on the existing SaveCustomerInDollars helper, so the other tests keep their current behaviour.

The new test should pin down the exact sequence of messages. First comes the company-currency-not-active notice, then the rate dialog for USD, then the add-new step stopping in cmdAddNew_Click, and finally the save-OK message. The not-defined notice must not appear in that sequence. This shows that the check after the dialog closes now finds a rate that is genuinely in place.